We can only measure a text component's width with the margins it has right now, so we can't work out how text would fit with other margins without changing the component. We also can't easily tell when a label's text no longer fits on one line and part of it is cut off.

Today `MeasureWidth(TMP_Text, string)` returns 0 for null or empty text. Otherwise it returns `GetPreferredValues(text).x`, and that width already includes the component's own left and right margins (`margin.x` and `margin.z`). One way to measure with other margins is to set `margin` on the component, measure, and set it back. That rebuilds the layout and risks leaving the component changed. The result is only a horizontal width, so I can remove the component's own left and right margins and add the wanted ones instead. I'll keep the text component in a small `TextProperties` holder, with a `Margin` that starts as the component's margins.

Only `Margin.x` and `Margin.z` should matter. Empty text still measures 0 whatever the margins, to match the current overload. The cut-off check compares the one-line width with `rectTransform.rect.width` using a strict greater-than, so text that exactly fills the rect counts as fitting. It calls the single-argument `MeasureWidth`, which probably measures the component's current text; I still need to confirm that. Tests should pin down four things. With unchanged margins the result equals the existing overload. Changing the horizontal margins shifts the width by exactly the difference. Empty text gives 0. Text whose width equals the rect width is not reported as cut off.